The AI scripts check whether Unity objects exist using explicit `(bool)` casts, for example `(bool) mybullet` and `(bool) PlayerAI.self`. The casts are noisy and inconsistent with plain null-style checks elsewhere. These existence checks should read idiomatically, with no change in behaviour.

In CallAI, three checks use an explicit `(bool)` cast on a UnityEngine.Object reference: the mybullet guard before DeleteObj in case 2, the same guard before restarting mytime_exist, and `PlayerAI.self` in Trace. The cast calls Unity's implicit bool conversion. That conversion is false both for a real null and for a destroyed object. C# already applies the same conversion when the reference sits directly in an if condition or in an && operand. So dropping the cast changes nothing.

I keep the truthiness form rather than rewriting to `!= null`. Both go through Unity's overloaded operators, but the implicit conversion matches the intent, and the other AI classes are getting the same edit. The existing `baseAI.myTarget == null` comparison in Trace stays as it is. If tests exist, they should confirm that a destroyed bullet is still skipped and that Trace only searches for a target when the player exists.